In the engine routine that moves contacts into an Outlook contacts folder, the local variable for the target folder is called `worksheetFolder`. It is a MAPI contacts folder, either found or created under the active contact folder, and has nothing to do with worksheets. The misleading name makes the move logic harder to follow and review, because a reader can assume spreadsheet data is involved. The folder variable should have a name that says what it holds, and behaviour should stay exactly the same.

Today the routine declares `worksheetFolder`. If `IsFolderExists` finds `folderName` under `objActiveContactFolder`, it is assigned from `GetMapiFolder` and used to build `existingContactList`. Otherwise it is created with `Folders.Add`. The routine then sets `_CurrentFolder` from its `FullFolderPath`. It moves each contact not already in the list into the folder, but only when the folder's `DefaultItemType` is `olContactItem`. Finally it becomes the new `objActiveContactFolder`, either when `objActiveEmailFolder` is null or when that email folder has subfolders. Every use treats the folder as a contacts folder, so "worksheet" is simply a wrong name.

I rename it to `contactFolder` and do nothing more. I considered restructuring, for example folding the exists-or-create branch into a helper. I am not doing that, because a pure rename keeps the review trivial and cannot change when folders are created or how the `existingContactList` check on Email1Address and FullName behaves. The variable is local to this method, so the uses to update are the declaration, both branch assignments, the `GetExistingContactList` argument, the `_CurrentFolder` assignment, the item-type check and `Move` call, and the two assignments to `objActiveContactFolder`. Missing any one would stop the build rather than fail silently. The same tidy-up fits the other unclear locals in the engine code, such as the campaign loop's start index and the modem verbose-result flag.

Since nothing behavioural changes, I want no new test logic. Existing tests, or a manual run, should confirm three things: contacts still land in a newly created folder, duplicates are still skipped when the folder already exists, and `_CurrentFolder` ends up as the target folder's full path.